Sorting the "All" list breaks when a boxset has a child whose sort title comes before the boxset's. Flattening the boxset then shows that child twice, and nesting it again does not restore the boxset cleanly. Separately, if a database cannot be opened or created (for example an Access file on a non-Windows system), the main window should report the error once and stay without a database instead of carrying on.

Both nesting passes in the boxset refresh loop with For Each directly over lView.Items. The first pass removes every boxset child. The second pass puts children back, either nested under their boxset or as flat rows, and it works on the same collection it is enumerating. When a child's sort title sorts before its boxset, the flat row goes in above the boxset row. That shifts the positions, so the live enumeration can reach the boxset again and add the child a second time. Removing rows while enumerating can likewise skip items. My fix is to have both loops walk a snapshot, lView.Items.Cast(Of ListViewItem).ToArray. Each existing row is then visited exactly once, whatever gets inserted or removed. Snapshotting is simpler than rewriting the loops as index-based loops with manual adjustments. A test should set the child's SortTitle so it sorts ahead of its boxset, then sort the list. It should check that the child title appears exactly once. After a column click nests it again, the child should be gone and the boxset should show twisty_closed.

For the second problem, clsCCVDB.Open and CreateDatabase now catch failures, raise an error event and return with the connection closed. The form still continues after mDB.Open and mDB.CreateDatabase, into AddToJumpList, settings updates, ReloadDatabase and LoadDatabase, all against no connection. So right after each call I check mDB.IsDBOpen and exit when it is false. A test should open an empty .mdb and assert that exactly one message mentions the file and that IsDBOpen is false.